Several of the crew and ship test classes carry identical private helpers: one that creates a named child holding a component under a parent, and one that creates a bare named child GameObject under a parent. The copies are pasted class by class, and the component one only forwards to the shared test host. When one copy is fixed, the others drift. I want these two helpers to live once, in the shared test support code that every test already uses, so that a new test class gets them without pasting. Test behaviour and the built hierarchies must not change.

Right now each of these test classes, including EmbarkDisembarkTests, declares a private static Child<T>(name, parent) that simply returns Host.Add<T>(name, parent). It also declares a private static Empty(name, parent) that news up a GameObject with the given name and calls transform.SetParent(parent, false). BoardersChampionsTests, CrewItemsMedicinePassengersTests and CrewRepairScannerTests hold the same two methods word for word. The fixtures lean on them heavily. FitShip builds the cargo bay, external door, passenger enter nodes, seat hierarchy and the whole ShipCameraController camera set through them, and the CCTV camera in the set-up lambda uses Empty too.

The need is plain duplication. Child<T> adds nothing over Host.Add, so it is pure indirection. Empty is a real bit of logic, but it appears in several places, and Host is already the shared place these tests use to create objects. Host.Add<PassengerSpawner>("Passengers") in the same lambda already calls it directly.

I see two obvious ways to go. One is a common base class for the test fixtures that keeps Child and Empty. The other is a small static utility. The code points to neither of these. It already routes object creation through Host, so the natural home for the empty-child helper is beside Host.Add, as Host.Empty(name, parent). Call sites then read Host.Add<T>(…) and Host.Empty(…) side by side. I won't add a forwarding Child alias in Host, because that would just keep two names for one thing. Each test class drops both private methods and calls Host directly. Local helpers that do more than forward, like Toggle in the medicine tests and Planet in the scanner tests, stay where they are, but their bodies switch to Host.Add or Host.Empty.

The detail that matters is parenting semantics. Empty uses SetParent(parent, false), so the child keeps local identity under the parent. Many fixtures then set localPosition, for example the door at (4,0,0), the enter node at (4,0,0), the seat at (-3,0,-3), the cargo bay centre at (3,0,3), and the room at (0,-10,0). These rely on the child starting at the parent's local origin. Host.Empty has to keep worldPositionStays false exactly, or positions would shift whenever a parent isn't at the world origin. Host.Empty also needs to return the GameObject, not a Transform, because callers use both go.transform and the GameObject itself, as m_dragEffectEnable, m_passengerSeatHierarchy and the CCTV array do. Since Child<T> was a one-line forward, swapping it for Host.Add<T> changes nothing.

Besides Host gaining the Empty method, every test class with these private copies has to be updated in one pass. That covers the four I'm touching here and probably others in the suite, which I still need to search for by the method signatures. Any leftover call to a bare Child or Empty will fail to compile, and that is actually useful, because the compiler will list every site I missed. I need to check carefully that no class has its own Empty with a different parenting flag before I collapse it.

Testing is mostly the existing suite. Embark/disembark, boarders, medicine and repair scanner tests should all pass unchanged, because the hierarchies they build are identical. If Host has its own tests, a small one could pin Host.Empty down. It should check that the returned object has the requested name, has the given transform as parent, and sits at zero local position when the parent is offset in the world. That guards the worldPositionStays behaviour the fixtures depend on.